Opening the move-position teach panel fails to show the four taught positions for a plate. The panel reads coordinates by the selected arm and by transfer-type names. The position config, however, is stored as one entry per site and plate, and each entry's points are seeded under different names. As a result, the lookup either throws or finds nothing useful. The panel should show the X/Y/Z/R values of positions 1 to 4 for the plate selected in the plate list. Those are the same entries the teach writes to, so taught values reliably round-trip.

Right now the loader picks the coordinate set with listPositionCoord.Single(MatchesSelectedArm), which compares ArmId to idArmComboBox.SelectedIndex + 1. It then indexes Points by TransferType.PutTipMount, TakeTipMount, PutPlatemount and TakePlateMount. That does not fit how the list is built. When the list is empty, the config code seeds one PositionCoord per site and plate, named "labwareN", with four points keyed "抓手1" to "抓手4". Many entries share an arm, so Single can throw on multiple matches. Even when Single succeeds, the first three indexers throw because those keys never exist. Only the fourth key is filled in when missing.

I'll make the plate the selector, since the teach writes per plate. The set will match when its PlateName equals listviewPlate.SelectedItem.ToString(). The points will be read as "Pos1" to "Pos4". The seeding code will use the same Pos1–Pos4 keys, and it will take names from plateCollection rather than synthesising "labwareN". Otherwise the last plate, which is listed as "labwareLast", would never match. I could instead keep the TransferType keys and seed with those. But the labels on the panel are plate position names, not transfer types, and plain position keys keep reader and writer obviously in step.

Because seeding now reads plateCollection, UpdatePositionConfig has to run after listviewPlate.ItemsSource is populated, not before, so that call moves down in the constructor. The Pos4 fallback stays, so it still adds a zeroed point to the stored entry itself. The R box still blanks for arm index 0, so that dependency on idArmComboBox remains. I also need to look at the TipTestType setup, which currently replaces its ItemsSource with the NormalGripper values.

I still need to check a few edges. If no plate is selected, SelectedItem is null and ToString throws. If SiteCount is above 1, each plate name appears once per site, and Single with a name-only match would throw, so I should confirm how site selection fits in. Existing JSON files carrying "抓手N" or transfer-type keys will fail on the Pos1 indexer. A test should seed an empty config with a known plate list. It should then select a plate, the last one included, and assert that all four rows load without throwing and that a taught value reappears after reload.